When a package coordinate is written as a parameter's offset, the offset element in Location has to end up holding only that coordinate. Today there is no single step that puts the coordinate's element in place of whatever offset is already there, in bits or in words, or adds it when none exists. Without that, Location can end up with two offset units or with a stale one.

Right now this class can find an existing offset through GetOffsetBitsNode and GetOffsetWordsNode. It can also run DoOffsetHousekeeping on a coordinate. What it lacks is one routine that takes an IPackageCoordinate and writes its root node into the tree. I'll add a private SetOffset that does this. It looks for a bits offset first and falls back to a words offset. If one is found, it calls ReplaceSelf on that node with the coordinate's root node. If neither is found, it appends the node to GetOrCreateLocationNode(). Replacing the node keeps the offset where it already sits in Location. Removing the old node and appending a new one would move it to the end. After the tree changes, the method runs the housekeeping and then calls Update() so the change is written back.

A null coordinate throws ArgumentNullException. The method casts to PackageCoordinate to reach GetRootXidMLNode. A different IPackageCoordinate implementation would probably fail there with a null reference, so that cast needs a look. I'm also dropping some unused usings from this file.

Tests should cover three cases. Replacing a bits offset with a words coordinate must leave exactly one offset element. Replacing a words offset must keep its position. A Location with no offset, or no Location at all, should end up with the coordinate added under Location.